When a list's workflow gets deleted, checking an item's task status for a user who is not the owner crashes instead of returning a status. The status check should still work for lists with no workflow and report the item as read-only, so pages and tasks built on it do not break.

In TaskManager's status check, the fallback branch calls ListManager.GetFirstWorkflow(listId) and then compares workFlow.RoleId against the user's roles. After a workflow is deleted with DeleteListWorkflow, GetFirstWorkflow probably returns null, so that comparison throws a null reference. I could make the method exit early when the list has no workflow, or change GetFirstWorkflow's contract. But other callers may rely on GetFirstWorkflow returning null. Adding a null guard in the condition, so it reads workFlow != null && roles.Any(...), is the smallest fix, and it falls through to Readonly. Readonly is the right answer when no workflow role exists to grant editing.

For the test, I am extending the existing workflow test in BLL.Tests. At the end it deletes the first workflow of the single-step list, then asserts that GetListItemTaskStatusByListIdContentIdUserId for the published item and the plain user returns Readonly rather than throwing.